In both game scenes, if the continue offer's countdown runs out and the player then takes a screenshot, the continue button reappears on the game-over screen with a refilled bar. An expired continue offer should stay gone after a screenshot, and only the game-over button should remain.

The game-over panel is rebuilt after a screenshot (the player taps ssButton, the UI is hidden for the capture and then restored). In both GameManagerScript and Game2ManagerScript, that restore path checks only score > 0. When it passes, it resets barFull's x scale to 1.6 and activates continueButton. So an offer whose countdown has already drained comes back with a full bar. I'll make the restore also require barFull.localScale.x > 0, so only an offer still running is brought back. Using the bar's own scale avoids adding a separate "expired" flag. It also keeps the refill to 1.6 for a live offer, which is probably what the code does today.

Both managers need the same guard. The test runs each scene through one round, waits long enough for the bar to run out, and shows the screen. Then it taps ssButton, waits, and shows the screen again. It asserts continueButton is absent both times and gameoverButton is present afterward.